The test player's Click fires OnClick on any active object with the given name, even when it is clipped off-screen, covered by another widget, has no enabled collider, or is still animating into place. Tests can pass when a real user could not make that tap. Click should only succeed when a finger could actually hit the object, and say so when it can't. The widget listing should likewise leave out widgets that are clipped out of view.

Right now Click finds the object, calls SendMessage("OnClick") on it and runs one frame. That skips everything NGUI does to decide what a touch hits: colliders, camera projection, panel clipping and whatever widget lies on top. So a level button on an unseen map page, or a pause button still sliding in, clicks fine. Instead I'll go through each UICamera. If the target has no collider, or its collider is disabled, I stop. Otherwise I project the collider's bounds centre to a screen point and ask the camera what is hovered there. Only if that is the target do I call the existing Touch at that point, so the click takes the same route as a drag or touch. If no camera reaches it, Click prints that the object can't be reached by a tap. Testing only the centre is a simplification: a half-covered button may be refused. Widgets should skip the label and sprite of anything UIPanel.IsVisible rejects, but still recurse into its children, since those may be visible.

Tests that clicked through popups or pages now need short Engine.Run waits after panels open. Levels past the free ones need the full version bought through the map, not a flag. A test should check that a hidden-page level ("20") does not open Complexity while "3" does.